Two tools in the application have no automated coverage. The first is the image series collector (job 43), which downloads a dated run of images from a URL pattern into a folder. The second is the hand-made image job workflow (job 62): create a job by name, work out its lapse time with the calculator, save it, then run a test download. Regressions in either go unnoticed until someone tries the feature by hand. I want headless tests that drive both forms end to end against local file:// sources. They should check that the right files land in the target folders and that the saved job is listed.

The test class already drives forms headlessly. It shows a form, invokes private handlers through Run, and uses Answering to dismiss message boxes while running an optional action against other open windows. Jobs 35 and the slideshow have tests. ISCollectionForm and FImgJobMaint have none. The new tests use file:// URLs built with New Uri(path).AbsoluteUri so they need no network. This assumes the download path in both forms accepts file URIs, which is probably true if they go through WebClient or WebRequest, but it still needs a look.

For the series collector, I prepare a site folder with three files named jet_YYYYMMDD.gif, one per day from 1 to 3 March 2024. Each file holds its own date string. I clear the target folder before each run so leftovers from earlier runs cannot fake a pass. I fill txtURLMask and txtTargetFileMask with {date:yyyyMMdd} placeholders, set the date pickers, and click cmdStart. The assertions pin down three things: the first monitor line reads "Success!", the middle day's file contains "20240302", and the target folder holds exactly three files. The exact count catches both an off-by-one at the inclusive end date and files written under the wrong name. The "Success!" text is what I expect lstMonitor to show first; I should confirm that against the form.

The image job test is harder because the workflow opens an InputBox to ask for the job name. Under Mono, VB's InputBox shows as a plain Form holding a TextBox and an OK button. To answer it, I add a shared helper that returns an Action for Answering. The Action finds open forms whose type is exactly Form (not a subclass) and that contain a TextBox. It sets the text and clicks the button whose caption, with & removed, is "OK". Matching on the exact type keeps it from touching FImgJobMaint or Ftcalc. Stripping the ampersand covers a mnemonic on the caption.

In that test, Timer1_Tick runs first, probably to finish the form's deferred setup. Then tsmnuManualImageJob is clicked with the InputBox answered as "TestCam". Next I set the base URL, output folder, prefix, and chkBaseIncludes. For the lapse time, cmdCalc opens Ftcalc. I set 1 hour and 30 minutes and press cmdOK, then assert txtLapseTime reads "5400", which is 90 minutes in seconds. Saving through tsbtnSaveChanges may raise a confirmation box, so that click also goes through Answering.

After saving, GetImageJobsList(True, True) must contain "TestCam". This also writes to the shared config. Tests that list jobs could see it, so repeated runs should stay idempotent. Creating the same name twice might prompt differently; I should check that if the config persists between runs.

The last step is cmdTestImage, which should fetch cam.png into the target as something matching cam_*.png. The source is a real 20×20 PNG made with Bitmap, in case the test path decodes the image. Assert.Single checks that the prefix is applied and that exactly one file is written. No production code should need changing unless the file:// fetch or the Mono InputBox shape fails. If either does, it belongs in those forms, not in the tests.